The startup code that creates the working folders and the NetServer database is duplicated in MainForm's startup and in the Ambiente module, so the list of folders and the database path can drift between the two copies. A single shared routine is wanted, and it should report failures instead of letting an exception escape.

Right now MainForm's startup loops over the ftp_server, MailServer and MailServerRisp paths under c:/bratator/netserver, plus sAreaAppoggio and the Excel folder under AREA_LAVORO_PROGRAMMA. It calls Directory.CreateDirectory on each, then CreaDatabase on NetServerDb.mdb. The Ambiente module repeats the same loop and the same call. Any new folder has to be added in two places, which is the real problem. I'll move this into one public Sub in Comuni_Funzioni next to CreaDatabase and call it from both places. A shared routine is better than having one caller depend on the other, because Ambiente's setup and the form's startup are separate paths.

The new routine wraps the work in its own Try and sends errors to VisualizzaErrori under its own name. A folder that fails to create then stops the rest of the folder loop and the database call, and I get a message tagged with where it failed. MainForm's startup probably has an outer handler too, so I should check that it still reaches DisplayList and starts TimerControllo. CreateDirectory on a folder that already exists does nothing, so repeated startups stay harmless. A test should confirm that all five folders and the .mdb exist after a single call, and that calling it a second time is a no-op.